The direct-video strip in the main window misbehaves once a clip has been recorded. Stepping forward and back, dragging the toolbar slider and playing through to the end do not keep the two sliders in agreement. At the end of playback the position falls back to the start instead of staying at the end. Closing and reopening direct video still shows the recorded clip rather than the live camera. I want record, step both ways, scrub, play to the end and return to the camera to all behave predictably, with a window-level test covering that whole sequence.

Right now the window's `timer1_Tick` clamps `GetVideoPosition()` to at least 0, so the board's -1 end marker shows as position 0. The timer never stops at the end of the clip. It also writes the 0..1000 position straight into `hScrollBar2`, but that toolbar trackbar has a range of its own (judging by the expected values, probably a maximum of 10). The slider's change handler makes the same mistake the other way. `MoveVideo` adds the step to -1 when playback sits at the end. On the board side, `GetVideoPosition` only reports the end when Position equals Duration exactly, and a playback can run past that. `SetVideoPosition` divides the duration by 1000 before multiplying, which throws away precision. `StartVideoShow` only reconnects when the viewer is disconnected, so after a recording has left its clip as the file input, the camera never comes back.

My fix is to treat -1 as the end everywhere. The timer stops and shows 1000, `MoveVideo` steps from 1000, the board reports the end for any position at or past the duration, and I scale between 0..1000 and `repositoryItemTrackBar1.Maximum` in both directions. `StartVideoShow` should always disconnect, clear `FileInput`, then set video mode and run. Reconnecting unconditionally is simpler and more reliable than trying to detect whether a clip is still loaded. I also fix the order of operations in `SetVideoPosition`.

The drawing-board test that recorded a clip and played it back moves up to the window level, and I share its pumping helper there. The new test toggles direct video through the bar item's non-public `PerformClick`. It records for a second, then steps forward twice and back once, expecting 10, 20, 10. It sets the toolbar slider to 5 and expects 500. After playing through, it expects 1000 on `hScrollBar1` and 10 on `hScrollBar2`. Finally it toggles direct video off and on and expects -1 from the board, with the window still visible.